When several source devices are started together, the per-test settings (guard interval, LTF type, stream counts, waveform-change flags) are reset to their defaults after each device instead of once after all of them. Later devices can then be set up with defaults rather than the requested values. The reset should happen once, after every listed device is started.

Right now the block that restores defaults sits inside the per-device loop. It calls InitializeDouble on m_sourceGInterval with 0.8 and InitializeInt on m_sourceLTFType with 4 and on m_senseNSS with 1. It also clears newltfTestNode, b_wfmChangeFlag and b_wfmGenOnFW and sets m_allSourceSISO to true. That loop body also calls WlanSourceInitSingleStreamSinglePort(arrSrc, bIsMimo). So after the first device the shared state is already back to defaults, and each later pass probably works from defaults or cleared flags rather than what the test set. I plan to move the loop's closing brace so the reset runs once, right after the loop. I prefer that to caching and restoring values on each pass, since the defaults are meant to describe the state after the whole start sequence. I'll also reword the comment to say "after the listed devices are started".

I still need to check that nothing inside the loop relies on the flags being cleared between passes, b_wfmChangeFlag in particular. A test should start two or more devices with non-default guard interval and LTF type and confirm that each device gets those values. It should then confirm that, once the call returns, every setting is back to its default. A single-device case should behave exactly as it does now.